The Android app no longer builds against the current shared workflow core library. The mobile fragments still refer to block types, field control types and data types by names the library's enums no longer use. The detail-block fragment is one of them. It picks which form blocks are detail blocks, chooses a view for each field's control type, and formats date and numeric values. It needs to use the library's current enum members, so detail blocks are collected and rendered as before. Until then the app cannot be compiled or shipped.

This fragment walks `WorkflowBase.ViewModel_WFTransaction.Transaction.Form.Blocks` and adds a block to `_detailBlockList` when its `blockType` is one of four detail or master kinds. Later it builds a view for each field by switching on `field.CtlType`. Text-like controls become a multi-line black `TextView`, with dates run through `Convert.ToDateTime(...).ToShortDateString()` and numerics shown with a dot decimal separator. Checkboxes become a `CheckBox`. Labels become a separate `TextView`. All of these comparisons use member names like `BlockTypeDetail`, `ControlTypeText` and `DataTypeDate`, which the `BlockAttributes` and `FieldAttributes` enums in the core library no longer define. So the fragment simply does not compile.

I could add alias members to the library's enums, or compare against raw integer values. Either would hide the mismatch and leave two vocabularies to keep in sync. The library should stay the single source of truth, so I'm moving the fragment onto its names. The four detail block kinds become `DetailGrid`, `DetailReport`, `DetailList` and `DetailSelectionGrid`. The text-like control group becomes `ctTextBox`, `ctMemo`, `ctDatePicker`, `ctFinder` and `ctDropDown`. Checkbox becomes `ctCheckBox` and label becomes `ctCalculated`. The data types become `dtDate` and `dtDouble`. The header fragment, the edit fragment and the card fragment need the same treatment, each moving its own old names onto the library's names, so all screens use the library's names.

The mapping is not one-to-one by meaning, so I want to be careful. The old "number" control slot is now filled by `ctMemo`, a plain text display. The old "label" case becomes `ctCalculated`, so calculated fields get the read-only label view. The numeric formatting branch now matches only `dtDouble`. A `dtInteger` field will not take the dot-separator path, so I need to check which later branch it reaches. The date path keeps its existing behaviour: an unparsable non-empty string throws, and a null gives `DateTime.MinValue`. Any control type that is not listed in the switch still needs a look to confirm it still gets sensible handling.

A test should build a form with one block of each of the four detail types plus a header block, and check that only the four land in the detail list. For fields, it should check that each listed control type produces the expected view class. It should also check that a `dtDate` value shows as a short date and a `dtDouble` value shows with a dot separator. Finally, it should check that a `ctCheckBox` field gives a `CheckBox` and a `ctCalculated` field gives the label view.